In the workout chart, a segment's primary power value label sometimes stays invisible. This happens for ranged segments and for ordinary power segments, even though the label should show. The power value should appear reliably whenever the segment has one, no matter what state the label was left in before.

The segment label setup fills in `primaryValue` in two places: from `formatter.PrimaryRangeToPower` for ranged segments, and from `formatter.PrimaryToPower` in the branch that also builds the colored zone name. Both places set `primaryValueLabel.Active = true`. Between them sits the `IntervalType.FreeRide` branch. The label component seems to have a separate `Hidden` flag alongside `Active`. My guess is that some earlier pass, such as a free-ride segment or a recycled label, sets `Hidden = true` and nothing ever clears it. The label is then active but still not drawn.

I'll set `Hidden = false` next to `Active = true` in both branches that show the value. That matches how visibility is already handled there, so I don't need to rework the label's state model. I still need to check where `Hidden` gets set to true. Probably the free-ride path or the reset logic. The `TrimWidth`-based layout that follows should also be checked, in case it measures hidden labels differently. A good test reuses one label: first a free-ride segment, then a power segment, and confirms the value is visible.